The network settings user control no longer builds against the updated TALDERIX ManagementAPI, because the API has renamed the enum members it relies on. That covers the interface modify flags, the error codes, the network info flags and the cluster network types. Until it compiles again, operators cannot use the tool to set the gateway, DNS and NTP, bring interfaces up, change the MTU, or add and remove networks. The control needs to build against the current API and behave as it does today: the same checks, the same refusals, the same confirmation prompts and the same error messages.

The control talks to the cluster through the ManagementAPI at several points. OnApplyServer builds a flag mask from the gateway and DNS members of NetworkInterfaceIPFlags. It clears those fields on the other interfaces, then sets them on the management interface, and then changes NTP, stopping at the first call whose error code is not the success code. The activate handler refuses private interfaces and sends an "interface up" modify. The MTU handler refuses management interfaces and treats VLANs with a valid ParentIndex specially. The add and remove network handlers branch on GatewayClusterNetworkType. Every one of these uses member names the updated API no longer has, so the file stops compiling.

The fix is a mechanical rename with no change in logic. NetworkInterfaceGateway, NetworkInterfaceDNS, NetworkInterfaceUp and NetworkInterfaceMTU become Gateway, DNS, TakeOnline and MTU. ManagementErrorCode.Success becomes None. The GatewayNetworkInfoFlags checks move to NetworkInfoFlag with Private, Management and VLAN. NetworkPublic, NetworkAntivirus, NetworkPrivate and NetworkManagement become Public, Antivirus, Private and Management. I could add aliases or a small shim, but that would only hide the new API behind the old names. The other files being updated are also moving straight to the new members, so doing the same here keeps things consistent.

Several renames change more than the spelling, so I need to confirm what they mean. ManagementErrorCode.None must be the "no error" value. Otherwise every comparison of the form "not equal to None" turns into a false failure report, or lets a real failure through silently. TakeOnline has to mean what NetworkInterfaceUp did, since the activate message already hedges with "unable to verify". For NetworkInfoFlag, the numeric values matter more than the names. The code casts interfaceInfo.Flags to int and masks it with the int value of each member, so the new Private, Management and VLAN values must match the bits the node reports. I write NetworkInfoFlag with its full namespace, TALDERIX.TALDERIXApp.ManagementAPI.NetworkInfoFlag. The usings also bring in the Gateway namespace, so this is probably needed to avoid an ambiguous or unresolved name.

In this file the cluster network type mapping is one-to-one. The "Private network cannot be removed" and "Management network cannot be removed" guards keep their meaning. Only Public networks add nodes to networkList. Antivirus and Management removals still ask for the reboot confirmation. In ShowAddNetwork, types other than Public and Antivirus still leave the header and name text untouched. The interface flag mask stays a uint built from the OR of the two members and is cast back when it is passed to ModifyNetworkInterface, so only the member names change there.

Other parts of the project change alongside this, and their mappings are not all this direct. Some old types land on Public or Private, and the old NetworkAny and Unassigned both become None. Those choices change which networks hit which branches, and they still need their own review. The files that compare against the old OK error code need the same check that None means success.

Tests should fix the behaviour rather than the names. Applying the server settings should send exactly the gateway and DNS flags and stop on the first non-None code. An interface with the Private bit set should be refused before any call is made. An interface with the Management bit set should be refused for MTU changes, and a VLAN with ParentIndex above -1 should take its own branch. Removing a Private or Management network should show the right refusal text, and Antivirus removal should prompt for a reboot.